Every object kind in the model layer repeats the same hand-written boilerplate. There are loader and merge factories that just build the object from its key, an empty runtime-properties sequence, and fixed values such as the software unit class, tag name or icon. The OnActivityOpen flow kind is one example. This duplication across many kinds is tedious to maintain and easy to get subtly wrong when a new kind is added. I want these kinds to carry only what is genuinely specific to them, while loading, merging, runtime properties and software-unit classification behave exactly as before.

Right now the OnActivityOpen kind overrides CreateInstanceFromLoader and CreateInstanceOnMerge. Both do the same thing: they return a new Flows.OnActivityOpen built from the given ObjectKey, and they copy no other state. The kind also hard-codes SoftwareUnitClass as IntegrationArtifact, and its RuntimeProperties returns an empty sequence of triplets. None of this is specific to the kind in any interesting way. It is the same pattern that ActivityOutput, BinaryData and CheckBox repeat, with their own tag names, icons, children and property lists. What actually distinguishes OnActivityOpen stays in place: the fixed SignatureElementIndex and the ordered Properties list of the user read-only sessions setting and the audit fields from the base flow types.

So I am dropping these overrides from the kind and letting the shared kind machinery supply them. I prefer this to keeping the overrides and tidying them. Tidying would still leave one copy per kind, and the copies drift. I also prefer it to a helper each kind calls, which would still need an override in every kind just to make the call. Since the overrides are going away, the base side has to provide equivalent behaviour. That means constructing the concrete type from the key for both load and merge, and defaulting runtime properties to empty. I still need to check how the software unit class gets resolved there. OnActivityOpen must keep reporting IntegrationArtifact, and BinaryData must keep CSpace_BinaryDataBasicType. Otherwise the classification of saved units changes silently.

The edge cases are about identity and ordering. Load and merge must keep the incoming key, because references resolve through it after loading and both sides of a merge need to agree on the object's identity. The Properties order for OnActivityOpen has to stay exactly as it is, because that order is what gets listed for the kind. The same cleanup runs through the other kinds, so each one should be checked with the same care, particularly where a TagName is the persisted identity.

A test should load a model containing an OnActivityOpen and check that it comes back as Flows.OnActivityOpen under the same key. It should do the same through a merge. It should also assert that RuntimeProperties is empty, that SoftwareUnitClass is still IntegrationArtifact, and that SignatureElementIndex and the Properties sequence are unchanged.